When a bill is printed in the bill window, the lines the waiter entered are not reliably saved with it. The bill goes into the database, but the entered items probably are not attached to it. Printing also crashes when no article is selected or the quantity box is blank. The box is blank after every print, because printing leaves only a space in it, so the next print fails. Printing should save every entered line with its bill, work whatever the article and quantity boxes currently hold, and start the next bill empty.

Today the add handler builds a StavkaRacuna with the article's ID and the quantity, then puts a display row into lstvStavke and updates the total. As far as I can tell, nothing keeps that StavkaRacuna object, so btnStampajRacun_Click has no lines to give the Racun it inserts. The print handler also rereads the current combo selection and quantity text. It calls int.Parse on txtKolicina.Text and reads artikal.Cena and artikal.NazivArtikla directly. After a print, txtKolicina.Text is set to " ", so the next parse throws. A missing selection throws a null reference.

My fix is to keep the lines in the window as a List<StavkaRacuna> field, filled by the add handler at the point where sr is built. On print, I put the whole list into racun.StavkaRacunas before InsertOnSubmit, so LINQ to SQL inserts the lines together with the bill. I prefer this to rebuilding the lines from lstvStavke's items, because those are display rows and not entities. Rebuilding from them would mean mapping the text back to article IDs.

The print handler should stop depending on the combo and the text box for the bill's contents. I keep its small display object but make it tolerant. It uses int.TryParse, so a blank or space-only box gives 0, and it reads the article through null-conditionals, so no selection gives null and 0 instead of a crash. The list must be cleared in both places where the bill is reset: after a successful print and in the handler that empties the list view and sets the total to "0.0". If either is missed, lines from an earlier bill would be attached to the next one. Similar input problems come up in the other windows, where quantity parsing and null selections are handled too.

A test should cover four cases. First, adding two articles and printing saves one Racun with exactly two StavkaRacuna rows carrying the right IDArtikla and Kolicina. Second, printing a second bill right after does not throw on the " " quantity and does not carry over the first bill's lines. Third, clearing the bill before printing discards the entered lines. Fourth, printing with no article selected does not throw.